The standards audit gets two things wrong in Revit models. Family checks flag placed instance parameters as missing from the type, as if no instance were ever found. ActiveView scope also counts elements the view does not show, such as those outside the crop or on other levels. Both make audit reports unreliable.

When checking required type parameters, the audit looks for a placed instance as a probe. It does this with `FamilySymbolFilter(sym.Id)` on `FamilyInstance`. That filter expects a family id and matches symbols, not instances, so the probe probably always comes back null. Every missing name is then reported as absent from the type, even when it is really an instance parameter. I'll cast the collector to `FamilyInstance` and take the first one whose `Symbol.Family.Id` equals `f.Id`. I'll guard against a null symbol or family. This accepts an instance of any type in the family, which is enough to tell instance parameters from missing ones.

For ActiveView scope, `e.IsHidden(view)` only catches elements hidden explicitly in that view. Anything outside the crop, on another level, or filtered out still counts as in scope. I'll ask a collector built on `ctx.Doc` and `ctx.ViewId` whether it yields the element, using an `ElementIdSetFilter` on `e.Id`. The invalid-view fallback to the whole model stays. This builds one collector per element, and that may need caching later on large models. A test should pin down three cases: an instance parameter with a placed instance is not reported as missing, an element outside the view crop is excluded, and an element with no active view is included.